The camera and loading-tip config code uses local variable names that mislead readers. The value read from each XML node is called a "parent" even though it is the node itself, not its parent. In the camera drag math, the vertical tilt angle is called a "limit" even though nothing is being limited. Anyone tuning camera orbits or editing the XML loaders has to stop and work out what these names really mean. I want these locals renamed to say what they hold, with no change at all to parsing results or camera positions.

In `CameraSetting.readCameraSetting` and in the loading-tip loop of `LoadingTipConfig`, each `XmlNode` is cast with `as XmlElement` into a local called `parent`. The code then reads attributes straight off it: `tag`, `offset`, `euler`, `fov`, and optionally `zoom`, `vrot` and `hrot` for the camera, and `lv`, `tips` and `picture` for the tips. Nothing in either loop touches a parent node. The element being read is the current child. The name makes a reader wonder whether the attributes come from one level up, and they do not.

In `CameraDrag`, two methods compute the orbit. One goes forward from `defaultCamera`. The other works from `cameraP` and applies negated angles. Both hold `cameraVerticalMove * -60f` in a local called `limit`, next to `horizon`, which is `cameraHorizonMove * 60f`. That value is a pitch angle. It is fed to `Quaternion.AngleAxis` around the cross-product axis and added to (or subtracted from) the x Euler angle. Calling it `limit` suggests a clamp. The existing comment about the negation explains the sign, which makes the odd name stand out even more. Pairing it as `vertical` alongside `horizon` matches the `cameraVerticalMove` and `cameraHorizonMove` fields it comes from.

I rename the XML locals to `element` and the angle locals to `vertical`. I am not restructuring anything. I considered folding the repeated `HasAttribute`/`GetAttribute`/`convertFloat` pattern into a helper. I also considered sharing the angle computation between the two `CameraDrag` methods, since they compute the same two values. Both would touch behavior-adjacent code for no gain in clarity beyond what the names give. The second method also uses the negated angles, so a shared helper would need a sign parameter that reads worse than the current duplication. This pass stays purely about naming. Related files get the same treatment: `bp` becomes `newBuff`, `team1`/`team2` become `hasRed`/`hasBlue`, and `markEffect` becomes `scopeEffect`.

The main risk with a rename in C# is collision. A local cannot reuse a name already declared in an enclosing or nested scope of the same method. I still need to confirm that neither method that will declare `element` already has another local by that name, and that the `CameraDrag` methods have no other `vertical` local. A field named `vertical` on `CameraDrag` would compile but would be shadowed, and would confuse readers again, so that needs a look too. Every occurrence inside each method has to change together. Missing one of the `AngleAxis` or `Euler` arguments would either fail to compile or, if some other `limit` were in scope, silently change the math.

Nothing outside these method bodies refers to these locals, so no callers change. The XML attribute names, the `-60f` and `60f` factors, the sign conventions, and the `continue`/`return null` handling of non-element nodes all stay exactly as they are.

A test should pin down that behavior is identical. Reading a camera node with and without `zoom`, `vrot` and `hrot` should still leave the `CameraDrag` defaults when those attributes are absent, and set the parsed values when they are present. For fixed `cameraVerticalMove`, `cameraHorizonMove` and `cameraZoom` values, both drag methods should produce the same position and rotation as before. Non-element children such as comments under the tip root should still be skipped. Each tip element should still reach `AddOneTipToDic` with its level, text and picture.